The LiveLinq extension methods still reach into their helpers through short, meaningless member names: a view flag read as `ba_`, a row test written `row.a(item)`, and the shared identity selector taken as `IdentitySelector<T>.a`. Readers cannot tell what these mean without opening each helper, and the helpers keep extra alias members just so these call sites compile. I want these call sites to use descriptive names, and the unused aliases to go away. The behaviour of AsUpdatable, row lookup, LiveAggregate, LiveAverage, LiveMin and LiveMax must not change.

In this file, three helper members are read under names that say nothing. `view.ba_` decides whether AsUpdatable returns the caller's own instance. It also decides whether the opposite conversion clones the root with `RootOp.Clone(false)`. `row.a(item)` is the test the row search uses to pick which row holds an item. `IdentitySelector<T>.a` is the shared pass-through selector handed to SeededView, AverageView, NullableAverageView and MinMaxView. The comments near these calls already have to explain what "ba_ set" means, and that is the clearest sign the name does not carry its meaning.

The helpers themselves seem to be moving toward readable names already. Related code is dropping forwarding members that only existed under short names, such as `f`, `g`, `gg`, `gh`, `cg_`, `ch_`, `b` and `d` on BinaryFunction, and `g`, `d` and `f` on JoinSpec. Those forwarders just called the real member. The code suggests an easy fix: add one more alias with a good name beside the opaque one. I don't want that, because it keeps two names for every concept and is exactly the pattern being removed. So I rename at the call sites. A view exposes `IsUpdateTarget`, a row exposes `Contains(item)`, and the identity selector exposes `Instance`. That matches names already used elsewhere, like `IdentitySelector<T>.IdentityExpression`, `Row<T>.Parameter` and `Row<T>.ParameterItem`.

This is a pure rename, so the logic around each call stays as it is. AsUpdatable still returns the same instance when the flag is set. It still keeps its IViewOwner check for roots that cannot be cloned. The other path still clones with `false` only when the flag is set, and it still has no IViewOwner check. The row search still returns the first row for which the test holds. Each LiveAverage overload keeps its accumulate, subtract and divide functions. The nullable overloads still yield null on a zero count. The ExpressionNodeKind values passed to `ViewKey.GetOrCreateViewForSource` stay untouched, even though names like `bq` and `cc` are just as unclear. Changing them would alter the cache keys, so they need their own careful pass.

One edge case is the name `Contains` on a row. It must mean the same test `a` performed, not a search through a collection. The disabled-view check in ReplaceItem also uses the row test, and it has to keep the exact old semantics there too. The other risk is generics: `IdentitySelector<T>.Instance` is a static on a generic class. Every closed type used here, including int?, long?, decimal?, double?, float? and TSource, has to resolve to the same per-type singleton that `.a` did. If it were rebuilt per call, cached views could stop comparing equal.

Other places read the same members and have to move with them. ReplaceItem uses the row test, and the identity-expression selector sites sit next to it. Anything else still reading `ba_`, `Row<T>.a` or `IdentitySelector<T>.a` probably needs the same rename before the old members can be deleted. I still need to search the whole project for remaining uses.

Tests should lock in the behaviour the rename must not change. AsUpdatable on a view with the flag set returns the identical instance. The reverse conversion returns a fresh clone only in that case. The row search returns the row holding an item, with the index it reports. LiveAverage over ints 3 and 4 gives 3.5, and a nullable LiveAverage over an empty view gives null. LiveMin and LiveMax keep returning the smallest and largest element. Asking twice for the same aggregate on the same source should still return the cached view.